The variable list in the debugger/monitor has several faults. A struct field whose type is a named array type shows as a single value instead of its elements. Sorting the list by name puts "Var10" before "Var2". Bound grids show the previous name, address or value after a change, because they are told too early. FINT values beyond the 32-bit range display wrongly, and bad text shows as 0.000 instead of nothing. Typing a bad date or time silently writes a bogus value. All of these should behave correctly, so users see and enter trustworthy data.

When the data map is read, a variable or field counts as an array only if its PType contains "?ARRAY?". That holds for anonymous arrays like M and B. A field typed with a named type such as ROW, which GLOBAL declares with Status='array', is treated as a scalar. Its elements never become sub-members, so V.R has no children at 0x200, 0x202 and 0x204. The fix is to also look in the owner document for a GLOBAL TYPE with that PName and Status='array'. That uses the document the loader already has, so I don't need a second type registry. My test adds ROW and REC to the sample XML plus a variable V of type REC, and checks the three element addresses under V's only field.

In Variable, the setters for Name, DisplayName, Address and Task call NotifyPropertyChanged before they assign the field. Any handler that reads the property back gets the old value, and a bound DataGridView shows stale text. The Value setter has the opposite problem: it takes oldDisplay after sValue has been assigned. The comparison with DisplayValue can then never differ, so DisplayValue is never raised. The fix is to assign first and notify after, and to capture oldDisplay before the assignment. The test subscribes to PropertyChanged and reads each property through reflection inside the handler. It expects "Name=B", "Address=4", "Value=7" and then "DisplayValue=7", which checks both the order and the fresh values.

For FINT, DisplayValue parses Value with Int32.TryParse and ignores the result. A stored value such as 3000000000, probably what entering "3000000" produces, overflows and shows as 0.000. Text that is not a number also shows as 0.000. I'll parse into a long with Int64.TryParse, store the outcome in Valid, and return an empty string when parsing fails. The test sets "3000000" and expects "3000000.000". It then sets Value to "x" and expects an empty display and Valid false. Negative values keep going through the existing sign branch.

When the user enters TIME_OF_DAY, DATE or DATE_AND_TIME, the code uses DateTime.TryParse and ignores failure. Garbage becomes DateTime.MinValue and is encoded into bytes. Switching to DateTime.Parse makes bad input throw FormatException, which fits the existing FINT path that already throws for "1.2345". The setter must throw before Value is touched, so the old value survives. The test tries "25:99", "tomorrow" and "2000-13-45 10:00". It then checks that d still reads "2000-01-02" and that t and dt keep "0". Parse depends on the current culture, but that was already true with TryParse.

Sorting by the Name column should be natural, so numeric runs are compared as numbers. The binding list's ApplySort probably compares strings ordinally right now. I still need to check how the sort is done there and give it a comparer that splits off digit runs. Ties and descending order both have to work. The test applies an ascending sort through IBindingList and expects Var, Var2, Var10, and expects the reverse for descending. A bare prefix ("Var") has to come before the same prefix followed by digits.

Other parts of the project are being touched alongside this. The SFC editor tests cover renaming actions in the grid and undo/redo, and there is a binder that limits which types the editor data can deserialize into. These don't affect the variable tests, but the whole suite should still pass together.